When a vehicle with several colliders drives through the station door trigger, the door closes and the exit door object is hidden as soon as any one of its colliders leaves, even while the rest of the vehicle is still inside. The door should stay open until the vehicle has fully left the trigger.

Right now DoorTriggerPro opens on the first enter from an object whose root is on the target layer, and isOpen stops the other colliders from replaying the tween. OnTriggerExit takes no such care, though. The first target-layer collider to exit, while isOpen is true, calls UITween.HideTween("StationDoor"), clears isOpen and deactivates outDoor. With a multi-collider vehicle, that happens while most of the car is still in the doorway. A single boolean can't tell "one collider left" apart from "the last collider left", so I'll keep an int that counts target-layer colliders. It goes up on every qualifying enter and down on every qualifying exit, and the door only closes when the count is back to zero.

The opening path stays as it is. I'm also making the same fix in DoorTrigger, whose inOpenFlag has the identical weakness. Edge cases: a collider that is disabled or destroyed inside the trigger probably never gets an exit event, which would leave the count stuck above zero; that's worth checking.

A test should pin two things down. A vehicle with two target-layer colliders entering and then exiting one at a time keeps the door open after the first exit, and closes it and hides outDoor only after the second.